The scheduling window lands on the wrong day. After today's shift has ended, the previous day's shift gets counted, even though today's is the latest one that has started. The counted window should always be the most recent one whose start time has passed.

In the scheduling manager, E1IPrJxeUJ holds the window's start and IpOPC45Ke1 its end. An earlier branch can already move the start back a day. The next check shifts both back one day whenever the end is earlier than DateTime.Now. That test is the wrong way round. At 10:00, a 06:00–08:00 window has already started and finished today, yet it gets pushed to yesterday. Meanwhile a 09:00–17:00 window checked at 08:00 stays on today, although it has not started. The comment even gives the 10:00 example as intended behaviour, which hides the mistake.

The question to ask is whether the start lies in the future. So the condition should compare E1IPrJxeUJ > DateTime.Now, and both values still shift together. I'll rewrite the comment to match, using an 08:00 check against a 09:00 start. The comparison stays strict, so a start exactly at now counts as today.

For an overnight window where the earlier branch already moved the start to yesterday, that start is in the past. I expect it is then left alone, but this needs checking against that branch.

Tests should pin down three cases:
- 06:00–08:00 checked at 10:00 stays on today.
- 09:00–17:00 checked at 08:00 moves to yesterday.
- One overnight window, in whatever way the earlier branch handles it.